The team slot cell's method `isEmpty(bool)` does the opposite of what its name says. Passing true means the slot has a member, so every call site reads backwards and needs a comment to explain it. Rename it so the call reads correctly, with no change in behaviour.

In MyTeamPanel, the refresh calls `cell1.isEmpty(data.teamer_info.Count > 0)` and likewise for cells 2 and 3. In PeakTeamCell, that method stores its argument in `hasMember`. Its doc comment says true shows a member and false shows an empty slot. So the name says "empty" while the argument means "occupied", and the comment in MyTeamPanel exists only to warn readers about this. Another option is to keep the name and invert the argument at every caller. That would also mean flipping the logic inside the cell, which is riskier than matching the name to the flag it already sets, `hasMember`. So I rename the method to `setHasMember`.

The conditions stay the same: `Count > 0`, `> 1`, `> 2`. The cell's `Start` replays the stored state by calling the method with `hasMember`, so that call and its comment change too. The comments in MyTeamPanel need the new name. Other callers of `isEmpty` probably exist elsewhere in the project, and I still need to search for them. A test should confirm that with two members, cells 1 and 2 show members and cell 3 shows an empty slot, including when the method runs before `Start`.